The portrait tool cannot find the game's portrait prefabs. It loads them from a Resources path under "Assets/Mods/CheckBox/Prefab", but the game stores them under "Assets/CheckBox/Prefab". Listing, replacing and exporting portrait images all depend on this lookup, so it has to resolve.

In PortraitHelper, once portraitType, portraitSex and portraitPart are all non-empty, the code joins a base folder with the type, sex, part and portraitName. It then swaps backslashes for forward slashes and passes the result to Resources.Load<GameObject>. It calls GetComponentsInChildren<SpriteRenderer> on the result without any null check. The base folder is "Assets/Mods/CheckBox/Prefab", and that is where the bug is. The game's prefabs live under "Assets/CheckBox/Prefab", for example "Assets/CheckBox/Prefab/Body/Female/Portrait/p2". With the wrong base, Load returns null and the next call throws.

The smallest fix is to correct that base string and leave the Combine and Replace logic alone. I should check whether other helpers build paths from the same base and need the same fix. Tests should pin three things. Choosing a kind lists its textures, such as head, p1 and p2, and a right-click shows one image's parts. Replace writes the picked pixels into the loaded prefab's head texture. Export writes the parts under Export/Body/Male/Portrait, and exporting with nothing chosen writes no files.